The loops in SunOperation that swap the terrain texture cast every entry of terrains to MeshRenderer before setting its material. The cast is noise, repeated in three branches, and it ties the code to one renderer kind for no clear reason. The texture swaps should read simply and behave exactly as they do now.

In each of the three branches that set a terrain texture, the code loops over terrains and casts each item to MeshRenderer, then sets material.mainTexture to terrainTexture[0], [1] or [2]. The cast adds nothing as long as the element type of terrains already exposes material. That is true if it is MeshRenderer, and also if it is the base Renderer. If the element type is Renderer, the cast is worse than redundant: any terrain using a different renderer kind would throw at that line instead of just getting its texture. I still need to check how terrains is declared to confirm which case this is, and change that declaration if it is anything broader than Renderer.

I am dropping the cast and using item.material directly in all three loops, rather than adding a typed helper or moving the loop into a shared method. The loops are one line each, and the only point here is removing the cast. The floorMesh colour calls and the DOMoveY tweens stay as they are. A test should check that after each branch runs, every entry in terrains has the matching texture index as mainTexture.